The AI scripts that pick a DragonBones clip from the state name give the appended index a different throwaway name in each file (t, tt, num, randnum, 随机数). 随机数 suggests randomness that is not there. One clear, consistent name is wanted so readers understand the clip-name suffix.

In the slime zombie AI, when Data_主属性.状态机_状态 differs from 状态机_当前动画, the code stores the new state and calls FadeIn with the state name plus an integer that is always 0, so "walk" plays "walk0". That integer is called t here, and the sibling AIs call it tt, num, randnum or 随机数. The last one suggests a random variant pick, but the value is fixed at 0. The name is the problem, not the behaviour. I am renaming it to 动画次序 in every AI script that uses this pattern. That spells out what the suffix is, a variant index, and it matches the Chinese identifiers around it.

I am not inlining a literal "0" or pulling the suffix into a shared helper. The variable keeps a visible place where a variant index could later vary, and a helper would reach into many scripts for a cosmetic fix. The FadeIn arguments stay exactly as they are in each file, including this one, which passes only three arguments and converts with ToString(). Behaviour does not change, so a test only needs to confirm that each state still fades in its "0"-suffixed clip. Compiling the project is the real check.